There is no test that covers a won PVP match where the player destroyed loot gems. That path counts loot toward the PVP fame drops' requirements and should still return the player to the PVP hub. I want it covered so that regressions in the post-match flow show up.

An event test already wins a match by destroying loot gems. It finds a matching swap with FindSwap, turns every gem of that line's colour into loot, drags the swap, and asserts that Teams[0].lootGemCount is above zero. Then it drains the opponent's HP and sets P2Defeated. All of that sits in a private static helper in the event test, so the PVP hub test can't reuse it without copying the board-rigging code. I'll move that sequence onto MatchRun as an instance method. The event helper then just chains Start(3) into it, and MatchRun needs to use Xunit for the Assert.

The new hub test clicks Attack and waits for CanFight. It then presses Fight, starts the match and wins this way. After that it waits for the BackToPVP button in the PVP post-match panel, clicks it, and waits until the FrontEnd scene shows frontEnd_pvp_hub. The assert on lootGemCount matters because it confirms loot was actually destroyed, so the win counts loot rather than passing trivially. The wait limits should follow what the nearby tests use.